The non-life part of the SST calculation relies on a per-line helper whose type, fields and methods have short, meaningless names. Anyone reading the calibrated line lookup or the ceded credit-risk sum cannot tell what they do. The names should say what each piece is, in line with the life-side helpers, and every result must stay exactly the same.

The non-life block creates a helper object of type `zb`, gives it the item lines and a back-reference to the calculation in a field `kvk`, and uses it twice. `LineData` forwards to `kvl` to get each line's `SstNonLifeLineData`. When no "NonLifeCreditRisk" input is given, `kvn` is summed over the non-life liabilities with a positive `CededPv`. None of these names say what they are. The life helpers are getting the same treatment: `LifeRun.kvc` becomes `calculation` and `yz` becomes `LifeBlockShocks`. So I'll use that vocabulary: `NonLifeLineLookup`, a `calculation` field, `DataFor`, and `CededCreditRisk`.

This is purely a rename, so I change only names and no logic. The nested class that defines `zb` lives elsewhere in the partial class. Its declaration, fields and methods have to be renamed to match, and I should search for any other uses of `kvk`, `kvl` or `kvn`. `CededCreditRisk` is passed as a method group to `Sum`, so its signature must stay as it is. A test should pin the non-life line data and the computed `_nonLifeCreditRisk` on a sample book, both with and without the "NonLifeCreditRisk" override, and confirm they are unchanged.